The element effect spawners (FireEffect and ToxicEffect) store the spawned effect in a local called `cache`. That name suggests something kept for reuse, yet the object is destroyed after `effectRemainingTime`. The name should say what the object is, in line with the wider naming tidy-up, and gameplay behaviour should not change.

Right now FireEffect and ToxicEffect each instantiate their prefab (`effectFire` or `effectToxic`) at the target's position with identity rotation. They parent it to the target, set its local scale to one, and schedule `Destroy` after `effectRemainingTime`. The fire version also rotates the object -90 degrees on x after parenting, and a comment explains why. The local is called `cache` in both methods, which hints at pooling or reuse that never happens. I'm renaming it to `effect`, the same name Bullet uses for its spawned impact effect, so the pattern reads the same across the codebase.

The two methods are nearly duplicates, so pulling them into a shared helper is tempting. The fire path's extra rotation, and the ordering its comment depends on, would make that helper need a parameter or a callback. That goes beyond a naming cleanup, so I'm keeping to the rename and leaving the statement order and the comment as they are. This is a local rename only, so nothing else should need to change. A check should confirm the spawned effect still ends up parented to the target, has unit local scale and, for fire, the -90 x tilt, and is destroyed after `effectRemainingTime`.